The client SDK's matchmaking code imports many lobby, match-logging and RPC packet namespaces it does not appear to use. This ties it to server-side internals and leaves `ErrorResponse` open to resolving to the wrong type. Matchmaking should depend only on what it needs, and its error callbacks should always use the shared `SharedLogicUtils.DataTypes.ErrorResponse`.

Right now this matchmaking file opens namespaces such as `LobbyLogic.LobbyState.*`, `MatchLogic.Match.Logging`, `RPC.Packets.*`, `CardDexSharedTypes.Types` and `SharedLogicUtils.CustomModels`. A sibling matchmaking file does the same with `LobbyLogic.LobbyState.Host`, `MatchLogic.Match` and `MatchLogic.Match.Logging`. Both files still rely on `SharedLogicUtils.DataTypes`, and the error callbacks across the SDK take `Action<ErrorResponse>`, as the new `IPlayerQuery` and `ISeasonRankQuery` interfaces do. If another imported namespace also defines an `ErrorResponse`, which is probably what `ClientNetworking.Models` or one of the other imports brings in, the simple name becomes ambiguous.

I plan to drop the imports the file does not need. I'll also add an explicit alias that pins `ErrorResponse` to `SharedLogicUtils.DataTypes.ErrorResponse`. Fully qualifying every use would work too, but it adds noise across the file, and an alias mirrors the existing `CancellationToken` alias. Before removing each namespace I still need to confirm the file uses no type from it, because the build is the real check. A test should pin down that matchmaking compiles without the lobby and RPC references. It should also check that the error callbacks receive the shared `ErrorResponse` type.